Several spawn sites in the table code create prefab instances and then explicitly cast the result to GameObject, using either a parenthesised cast or "as GameObject". This covers the tornado and spirit effects, the comet coin fall and the portal effect. The casts are leftovers from the older untyped instantiate API. They add noise, and "as" could hide a failure by quietly producing null. The generic overload already returns a GameObject when given one. The spawn code should read cleanly and get its types from the API, with no change in behaviour at any of these sites.

In this file every spawn goes through GameObject.Instantiate on a prefab reference. That covers refs.tornado in the tornado and the two spirit paths, refs.cometFall in the comet loop, and refs.pfx_portal when the portal opens. Each result is cast with (GameObject), and the tornado paths also wrap the cast in extra parentheses before calling transform.Find("pfx_tornado"). Those fields are probably typed as GameObject. If they are, overload resolution already picks the generic Instantiate<T>, which returns GameObject, and the cast does nothing. Dropping it leaves the same object, the same position and rotation arguments, and the same child lookup.

I am dropping the casts in place rather than wrapping spawning in a shared helper. The call sites differ in arguments and in what they do afterwards, so a helper would only hide them. This is a mechanical tidy-up and should touch nothing else. The risk is a reference field that is not declared as GameObject. If refs.tornado or another field were typed as Object or Transform, removing the cast would either fail to compile or change the return type, and .transform.Find would break. I still need to confirm the declared types of the fields used here. The same cleanup belongs in the fireworks, cannon, umbrella, events manager and collection code. In the fireworks code the GO locals are never used, so the assignment can go along with the cast. In the events manager, swapping "as GameObject" for the typed return also means a wrong type would surface at compile time instead of as a silent null.

Behaviour should not change. The portal guard on portalEnabled, the expiry extension on repeat calls and the comet sound stay as they are. The main check is that the project compiles cleanly. A play-mode test could also spawn the tornado and confirm that the "pfx_tornado" child still resolves with an eTornado component.